Playing a sound on a world object fails when that object has no GameObject yet, for example when it has not been shown. Such objects should still make their sound, heard from the place where they are in the world, rather than failing or staying silent.

Right now PlayAudioOnPoco goes straight to poco.GameObject.GetComponent<AudioSource>() and then handles a missing AudioSource. It never checks whether the poco has a GameObject at all. A poco that exists in the world but is not shown yet has no GameObject, so the call probably throws a null reference instead of playing anything. Creating a GameObject just to carry a source would be the wrong fix, because it would tie audio to rendering state.

The lighter option is to return early when poco.GameObject is null and hand the sound to PlayAudioAtLocation with poco.Position, id and variant. That plays the sound from the right spot. One trade-off is that this path does not pass on mixerGroup, so I should check what group PlayAudioAtLocation uses by default. Nothing else in the method changes when a GameObject is present. A test should call the method on a poco with no GameObject and check that it does not throw and that a sound plays at the poco's position.